The dialog metaclasses such as MetaTfrmNewBarcode inherit from a base metaclass named `TEcoDialog.l` and take their parent from `TEcoDialog.l.lj`. Those names are unclear and say nothing about their role. References to base metaclasses should use meaningful names so the hierarchy is readable and easy to maintain.

Today MetaTfrmNewBarcode derives from TEcoDialog.l, and in its constructor it sets FClassParent to TEcoDialog.l.lj. FInstanceTypeHandle ties creation to TfrmNewBarcode. The comment already says the parent is the metaclass for TEcoDialog, but the identifiers don't say that. Many sibling metaclasses have the same problem, with other opaque pairs: TDataForm.ah.me, TEcoFrame.g.aj and TReportBase.bk.nh. So the fix has to be a project-wide rename. Patching one file won't do, and a local alias wouldn't help either, because the base types themselves need to carry the names.

I'll refer to the base as TEcoDialog.MetaTEcoDialog and to its shared object as MetaTEcoDialog.Instance. That matches the MetaT<Class> pattern and the "shared metaclass object" comments. The behaviour must stay the same: the same base class, and the same singleton as parent. The TEcoDialog side, plus every dialog, form, frame and report metaclass still using the old names, has to change together, or the build breaks. A check should confirm two things: MetaTfrmNewBarcode's FClassParent is the same object as MetaTEcoDialog.Instance, and that Instance is probably already set when the derived static constructor reads it.